Under Mono, the UI tests leave windows behind them. Report windows, notice windows and work the main form posted to itself can still be running or painting when the next test starts. An exception raised while a window handles a message can end the whole test run, when it should fail only that test. Each test should finish with everything it opened closed and its pending work done, so that tests stay independent.

Today each test cleans up by hand. Some call window.Close() and then form.Close(). Others loop over Application.OpenForms to close FDReportWindow instances. Many just call form.Close(). The main form can still have work posted to itself, such as a report after a diagnosis, and that work may run during the next test. Tabs are picked by calling form.setButtonSelection directly. The fix is one shared Ui.Close(form) helper. It closes every other open form, lets the posted work finish, then closes the main form. Each test calls it in place of its own cleanup. Tab switching goes through Ui.ShowTab so that the pumping stays in one place.

Mono ends the application on an exception in message handling. So I hook Application.ThreadException, put the exception on a queue, and have the pumping helper throw a new exception wrapping it, which fails the current test. One exception is ignored: Mono's own painting of a tab control whose window was just closed, matched on TabControl.GetTab in the stack trace.

Windows that call Application.Exit now run in their own AppDomain instead of on a separate STA thread. This keeps the test domain able to run a message loop afterwards.

The help test reads the viewer calls in either order, so I sort them before asserting.